The CRL caching code is hard to read. It uses one-letter and cryptic local names such as c, x and udrs. The cache check also keeps leftover objects and variables that are never used. I want it to read clearly so it can be reviewed and maintained more easily, with no change to how CRLs are fetched, parsed or refreshed.

When a certificate's CRLs get refreshed, the code builds a CrlClientImp and an X509CrlParser under the names c and x. It asks c.GetCrlUrls for the distribution URLs and holds them in udrs. For each URL it downloads the bytes and parses them into the list in s_cachedCrls for that certificate. The method that checks the cache creates its own CrlClientImp and X509CrlParser but never uses them. Inside the loop it assigns crl.NextUpdate to nextupdate and then ignores it, because the comparison reads crl.NextUpdate directly. There are also stray blank lines. None of this is broken, but it makes the code harder to follow.

I'll rename the locals to crlClient, crlParser, crlUrls and crlUrl. In the cache check I'll drop the unused client, the unused parser and nextupdate. Renaming is purely mechanical. Removing the objects only stops two constructions per call, which is probably harmless but worth confirming in their constructors. For GetCrlUrls in the client I'll rename lret to urls to match. Existing tests of the fetch and expiry paths should still pass unchanged: a CRL whose NextUpdate is before now triggers RefreshCrlsForCert, and null bytes are skipped.